When the editor opens one chart definition and then another before saving, the saved file keeps the first definition's title. Loading a definition should replace the earlier title, so that what gets saved is what the user opened last.

Right now GetInfoFromCSCFile builds a TitleDockable from myCSC.strChartTitle and adds it to chart1.Titles without removing what is already there. The comment even says titles are added, not replaced. WriteInfoToCSCFile and SetChartData only read Titles[0]. On a reused Chart, then, the first definition's title stays at index 0, the new one sits behind it, and the save writes the stale title. I'll clear Titles before adding. I prefer that to writing to the last title, because the readers keep using Titles[0] and the collection doesn't grow with each load.

The series setup has a similar ordering problem. It sets Data.Series and only then calls Series.Clear when intNumberSeries is greater than 0. I'll move the count assignment after the Clear, so the loop's indices still exist. The metafile export also needs its stream rewound before the Bitmap reads it. The test loads dw.csc and then fv.csc into one Chart, saves, reads the file back and asserts the title is "Fund Value".